The Visit relation on VisitCompleteNote points the wrong way. Both the relation map and the DataSet relation treat VisitCompleteNote as the parent and Visit as the child. With cascade on delete, removing a note row also removes the Visit rows that share its VisitUid, which can wipe out a visit when someone only meant to delete its note. The intended model is that a Visit owns its complete note: deleting a Visit should cascade to its note, never the other way round. The relation name should also agree with the one the Visit side uses, so the two sides do not register duplicate or conflicting relations.

Two places define the Visit relation today, and both have the direction backwards. In the relation map, the "Visit" entry builds a RelationInfo with typeof(VisitCompleteNote) as the parent type and typeof(Visit) as the child, with Rule.None on update and Rule.Cascade on delete. In WriteRelations, the DataSet relation "VisitCompleteNote*Visit.VisitUid" takes VisitCompleteNote.VisitUid as the parent column and Visit.VisitUid as the child, with the same rules. So deleting a note row cascades into Visit. The other two entries, Attachment and FormattingTemplate, already list the foreign type first and VisitCompleteNote second. The existing comment even points out that this entry breaks that pattern, but the backwards direction itself is the bug.

The fix is to swap parent and child in both places and keep the rules unchanged: Visit becomes the parent, the note becomes the child, update stays None and delete stays Cascade. I also want the DataSet relation to use the name "Visit*VisitCompleteNote.VisitUid". The comment I'm writing says VisitMap gives it that name, and I still need to confirm that in VisitMap. If the names match, the null check on Relations[...] stops a second relation from being added when the other map has already registered it. If they differed, the DataSet would get two relations over the same column pair, and Add would probably fail or create duplicate constraints. The existence check on the "Visit" table stays as it is. I have to flip both definitions together, because a DataSet relation that disagrees with its RelationInfo would be worse than the current consistent mistake.

A test should build a DataSet holding both tables and run WriteRelations. It should then check that the relation's parent table is Visit and its child is VisitCompleteNote. Deleting a Visit row should remove its note. Deleting a note row should leave the Visit row in place. A second call to WriteRelations, or the same call from the Visit side, should not add a duplicate relation.